The screen tests for the bulk roster update form repeat the same setup as the other screen test classes. Every helper call is prefixed with its module name. Message boxes are caught by a disposable responder object that stays alive for the whole Using block. The ledger read-back after an update is written out by hand in each test. I want this class to use the same shared test helpers as its sibling classes. Dialog capture should cover only the form operations that raise dialogs. Reading a voter back from the ledger fixture should be a one-liner, so the tests stay short and read the same way across files.

Today this test class logs in, shows forms and invokes private handlers through fully qualified calls on 画面テスト環境. The two tests that check dialog text open a ダイアログ応答 alongside the form in the same Using statement and read obj応答.メッセージ at the end. 設定した１１条とＤＶは設定済検索で見つかる also builds an st選挙人台帳 by hand after the form closes. It sets デフォルト未設定 and 個人番号, asserts that 台帳データ検索_複数条件 succeeds and that 台帳検索データ取得 returns False, then checks 選管異動事由１, 選管異動日１ and ＤＶフラグ.

The sibling classes for individual update, roster reference and request registration are moving to the same style. They call ログイン, 表示 and 呼出 unqualified, and wrap dialog-raising work in メッセージ応答 with a Sub, plus an optional 画面操作 callback that drives a modal form. The individual-update class had its own private 台帳の選挙人 that does exactly this ledger lookup and returns Nothing when there is no row. If that lookup lives on 台帳フィクスチャ, this class can share it instead of keeping a third copy. Leaving this file on the old style would make it the odd one out and keep it tied to the old responder object.

I could keep the responder-object pattern and only drop the qualifiers. But the closure form states more clearly which actions are expected to raise dialogs. It also returns the captured list as a plain value to assert against afterwards. So in the two dialog tests I move 表示(frm) and every click and assertion that can pop a message inside the lambda. The message-list assertion stays outside, against the returned lstメッセージ. The expected message arrays themselves stay unchanged.

For the ledger check I call mobj台帳.台帳の選挙人("100000000007") and assert HasValue before reading fields through .Value. One point needs care. The old inline code asserted that the search call itself succeeded. The lookup as written in the individual-update class asserts that internally, with the error text as the failure message, so I need to confirm the fixture version does the same. If it does, a failed search still fails the test instead of looking like "no row". The obj台帳管理 instance at the top of the test stays, because the Finally block presumably still uses it to restore the record.

The tests that raise no dialogs, the paste-and-match one and the copy-and-sort one, only need their qualifiers dropped. That covers 表示 and the 呼出 into elt名簿_ColumnHeaders_HeadersClick. The constructor's login changes the same way. Unqualified ログイン, 表示 and 呼出 assume they are reachable from this class, probably via a module or an import, so that needs a look along with whether メッセージ応答 is defined there too.

What the tests should still pin down is the same as before. In the first dialog test, the seven confirmation and result messages appear in order. In the other, the duplicate-number and bad-date messages appear. After the run, the ledger row for 100000000007 carries 事由 "21", date "20240820" and ＤＶフラグ "1". Because the assertions inside the lambda now run under dialog capture, I want an assertion failure there to propagate out of メッセージ応答 instead of being swallowed.